On Android 13 and later the app never asks for permission to post notifications, so pushes can silently fail to appear. After the location question, the app should also ask for notification permission. If that permission is refused, no notifications should be shown, but the app's notification channels should still exist. Separately, page storage behaves as if it belonged to the process rather than to the install. A fresh install should start with empty page storage. The hidden web view that handles payment redirects should have page storage available, as the main web view does. The web tests should rely on these behaviours rather than work around them.

Today every test here goes through a `Launch` helper. It wipes all page storage with `Android.Webkit.WebStorage.Instance.DeleteAllData()` before calling `Phone.Launch` with a fresh temp data folder. The consent test also wraps its body in try/finally to wipe storage again afterwards. The class summary explains why: page storage is treated as process-wide, so each test has to clean up for the next. The grants passed to `Launch` are location and camera, or location alone in the Bridge test, and nothing for notifications.

The app is about to ask for notification permission right after the location prompt. In the launch tests the pending list goes from "LocationWhenInUse" to "PostNotificationsPermission" after one deny. So any test here that is not pre-granted POST_NOTIFICATIONS would find an extra prompt waiting. The Bridge test is the sharp case. It launches with only location granted, submits, sends "deny", and then waits for `DevicePermissions.Pending` to be non-empty. With a notification prompt now in the queue, that "deny" and the pending check would hit the wrong question. So I add "POST_NOTIFICATIONS" to the grants in `Open`, in the stored-notification-URL test, and in the Bridge test. That keeps each test about what it names. The refused-notification path gets its own test on the push side, where it belongs.

On storage, I want each launch to behave as a new install. Its data folder already differs per test through the Guid path. If page storage lives under that folder, it starts empty by construction. Then the global wipe in `Launch` and the try/finally in the consent test are redundant, and I drop both. I considered keeping the wipe as a belt-and-braces step. But it would hide a regression where storage leaked between installs, which is exactly what the tests should catch. I rewrite the class summary so it says storage is per install, while the DMS server stays process-wide and each test still restores it.

For the payments deep link, the test currently finds the invisible MAUI `WebView` and reads its `UrlWebViewSource.Url`. That only proves what MAUI was told, not what the Android view loaded or how it is set up. I want to pin the venmoResponse URL on the platform `AWebView` and check that its `Settings.DomStorageEnabled` is true. The hidden view probably needs page storage for the payment flow, like the main one. Reaching `Handler!.PlatformView!` assumes the hidden view has a handler by the time the link is handled. That is probably so, since it must load, but if it fails there the message will be a null dereference rather than a URL mismatch.

An edge case is the consent test. It writes `consentEvents` into localStorage and expects the SDK opt-in to follow, first denied, then granted after a link. Without the finally wipe, it relies entirely on the next test getting a new data folder. That is the point of the storage change, and every launch path here does create a fresh folder. The hybrid web view's doc comment elsewhere now says the bridge raises only the GCID. Consent here still arrives through page storage, which matches this test's name.

Tests should pin down several things. The main and hidden web views load the expected URLs, and the hidden one has DOM storage enabled. Sign-in, consent and sign-out through the bridge still reach the SDK and preferences with no manual storage cleanup. The Bridge test still sees the camera prompt first once notifications are pre-granted.